The mass tests are compiled out of every normal build. The whole file sits behind a conditional symbol, with a note that it waits for element iteration, element filters, location curves and curve transforms (issues 4 and 7). Those pieces should now be part of the build, so the guard is stale. The result is that mass lookup by unique id or type name, and the level/offset calculation, go unchecked. I want these tests to build and run by default and to pass against the current test doubles, so regressions in the mass code show up.

Right now the whole file is wrapped in `#if WITH_ISSUES_4_AND_7`. Unless someone defines that symbol, none of `MassTests` compiles. The comment says the file once passed on a check build with those issues included. With element iteration, filters and the curve work probably present now, I can drop the guard and its comment. Once the tests compile, though, their setup has to match how the fakes and `Mass` actually behave.

The first issue is in `MassIdsByUniqueIdOrTypeName`. Today the `Type` helper puts `SYMBOL_NAME_PARAM` on the `FamilySymbol` itself. Matching "Box" by type name most likely reads that parameter from the instance, which is how the host shows it, so a name stored only on the type would never match. I'll replace the static `AddMass` helper and the `Type` helper with one local `Add` function. It creates the instance with a category, which defaults to `OST_Mass`, and stamps `SYMBOL_NAME_PARAM` with `type.Name`. The "Cylinder" symbol can be created inline.

The negative case also needs fixing. The "not a mass" instance currently has no category at all. A null category might trip the filter, or it might only test the null path and never the category check. Giving it `OST_MechanicalEquipment` with the same "Box" type makes it a real near-miss: it has the right type name but the wrong category.

In `DetermineLevelsAndOffsets`, the object initializer sets `BoundingBox` directly. That is probably not settable on the `FamilyInstance` double. I'll add the instance bare and call `SetBoundingBox` with the same min and max, keeping the bottom elevation parameter as it is.

Other test files need the same treatment. The dimension and tag tests sit behind the same symbol, so I'll un-gate them too. That also means importing the Annotation namespace instead of qualifying `DimensionInstance`, and building `RevitLinkInstance` through its constructor with the link document. The `Assert.Throws` around `CreateLinear` gets a block body, which turns the lambda from a bool-returning func into an action.

The tests should pin down the following. The ids include `cyl`, found by its unique id. Both `box1` and `box2` are found by the type name "Box". "Pyramid" matches nothing and raises no error. The box that is mechanical equipment is excluded even though its type name matches. I still need to check that the remaining assertions say exactly this. For levels, `DetermineLevelsAndOffsets` should still return 0 and give the expected offsets for each bottom and height case, now read from the bounding box set through the method.